The OneDrive client code is hard to read because several names say the wrong thing. The delegate that attaches and refreshes the access token before each Graph request is called `Test`. The counter used to step through a folder's items while resolving a path is called `currentPath`, though it holds a list index, not a path. The method that builds the directory list for one folder is called `GetDirectoriesForDirectories`. I want names that say what each piece does, with no change in behaviour, so that the path-walking and auth code can be reviewed safely.

The class builds its `GraphServiceClient` in two places. Both pass `new DelegateAuthenticationProvider(Test)`. `Test` is the handler Graph calls before every request. Its own comment says it checks the token's expiry and refreshes the token if needed. Nothing about it is a test, so anyone reading either construction site has to open the method to find out. I'll rename it `AuthenticateRequestAsync`, which says it authenticates the outgoing request and is async, in line with the usual .NET suffix. Both call sites have to change with it.

The three path walks share a confusing pattern. `pathData` is the path split on '/'. `level` indexes into `pathData`, and `currentData` is the current list of `DriveItem`s. `currentPath` is the position inside `currentData`: it is incremented on a mismatch, reset to 0 when descending, and used only as `currentData[currentPath]` and, in the file walk, in the loop bound. Calling it a path invites confusion with `path` and `pathData`, which sit right next to it. `currentIndex` says what it is. I'll rename it consistently in all three walks: the one that resolves a single `driveItem`, the directory walk, and the file walk.

`GetDirectoriesForDirectories` takes a list of items for one folder and returns `ScannedDirectoryUnit`s. The files path uses `GetFilesForFolder`, so `GetDirectoriesForFolder` makes the pair symmetric and describes the input correctly. The root-directory branch and the nested branch of the directory scan call it. So does a comment explaining that the walk stops early at an empty level and the method then returns nothing. That comment must be updated too, or it will point at a name that no longer exists. The method is private, so callers outside the class are probably not an issue, but I still need to search the project for string or reflection references.

It is tempting to fold the three near-identical walks into one helper. They do not behave the same, though. The first has no bound and relies on running off the end of the list to reach its exception path. The directory walk is a `while (true)` that checks `Folder != null`, swaps in an empty list when `Children` is null, and stops early at an empty level, with the catch giving an empty result. The file walk is bounded by `currentIndex < currentData.Count` and only calls `GetFilesForFolder` when `level == pathData.Length`. Merging them would change which inputs throw and which return empty, so this change stays a rename only. Every comparison, bound and reset stays exactly as it is.

Edge cases matter only in that they must not move. A missing segment still runs off the list in the first and directory walks and still hits their catch handling. The file walk still ends quietly when no segment matches. A folder with null `Children` is still treated as empty. I'll read each renamed line against the original to make sure no `currentPath` survives where `currentIndex` is meant, since a leftover would not compile. And a stray `path` could silently mean the string parameter.

Tests should pin the existing behaviour. Root and empty-path directory scans should return the top-level folders. A nested path should return that folder's subfolders. A path with an unknown segment should give an empty directory list and no files. A folder with no loaded children should give an empty result. On the auth side, a test should confirm the handler still runs for each request made through a client built by either constructor path.